In the business-layer classes, local variables holding fetched results carry misleading names copied from elsewhere. GetEstadoCartaoByID calls its result "schema", others use "modems" or "lista". Readers should see names that match the entity returned, with no change in behaviour.

GetEstadoCartaoByID declares an IEstadoCartaoSIM named schema, fills it from dbObj.GetEstadoCartaoByID(ID), logs "Found SimcardStatus" and returns it. Nothing here is a schema. The name was probably carried over by copy-paste, and the same leftover shows up across the sibling classes: schema for cards and operator groups, modems for data loggers and safety boxes, lista for a single mode. Someone reading the method has to stop and work out what the variable really holds.

I'm renaming the local to estadoCartao so it matches the return type, and making the same kind of rename in the other classes. I'm not changing structure, for example returning directly from inside the try. I want to keep the existing try/catch, the log calls and the rethrow exactly as they are. The variable is local, so no callers are affected. No new test is needed, because behaviour stays the same. The existing lookup tests should pass as they are, and a compile is enough to confirm nothing broke.